In server online mode, this panel port's front state is computed against the wrong reference values. The interconnect check and the work-order connect/disconnect checks do not match how the rest of the panel code reads these values. As a result, ports can show wrong Missing or work-order states.

Right now the front-state logic compares the port's Architecture against ArchitectureSupport.Architectures.Http to decide whether an unconnected scanned port in online mode is Missing. The value it should match is probably the interconnect architecture. The work-order checks compare cond.Status against ConnectionMigrationStatus.WoConnect and WoDisconnect. The sibling port classes are moving to ConnectType.InterConnect and PortConnection.ConnectionStatus.AttachedWO and DetachedWO, and the work-order code now writes those status values. If this file keeps its own enums, it silently disagrees whenever the underlying integers differ. I align it to the same shared enums and leave the branching and the past-due handling alone. A local mapping would only hide the mismatch.

Other callers of the old enums probably still need a look. Tests should cover three cases. An interconnect, scanned, unconnected port in online mode should yield Missing. A status of AttachedWO should yield WoConnect, and with IsWoPastDue it should yield the past-due variant. DetachedWO should yield WoDisconnect.